Once the trial has ended, the app must stay locked even if the computer's clock is later set to an earlier date. Today, setting the clock back can put the app into trial mode again. A trial should run once from its recorded start, whatever the clock later says, so that a locked install does not unlock just because the date changed.

Right now `Load()` takes the earliest known trial start from the anchor and the record. When that start is later than now, it replaces it with now and writes the result back to both places. So a clock that reads earlier than the stored start makes that start move, and `Current()` then works out days left from the new value. That is why a locked install can show a trial again. I want to stop `Load()` from changing a known start at all. It should only pick the current time when nothing is known, on first run.

`Current()` then has to deal with a clock that reads before the start. It should report Locked, not a trial, because days left measured from a start in the future would otherwise count as remaining trial. The documentation comment gets a small wording fix. The test should move past the trial, set the clock back by a year and expect Locked with zero days, then move forward again and still expect Locked. That checks the start was not changed along the way.